Everything in the sensor protocol resolver roles still lives under the old TeldaLix root namespace, but the code is being moved under Melvolin.Framework.Core. The WTWWS01 inching sensor resolver needs its namespace and imports to match, or the project will not compile consistently.

This file holds the resolver for the WTWWS01 series inching sensor over its 485 interface. It declares itself in TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles and imports TeldaLix types: Device, the ProtocolResolver Interface, Roles.Moudle, Sensor.Utils and the general Utils. The other resolvers in Roles, and callers such as the HWT9073 ZalneTecApi module, are moving to the same paths under Melvolin.Framework.Core. So this file has to move with them, or its IProtocolResolver reference and shared helpers will no longer resolve. The change is a prefix swap only. Everything after the root stays the same, including the odd "Moudle" spelling, which I leave alone so it still matches the folder namespace the sibling files use.

The System usings keep their order and stay as they are, and so does the class body. The rest of the project still needs a check for leftover TeldaLix references, such as reflection strings or config that name types in full. The test is a clean build, plus a check that the factory can still find and create this resolver under its new full name.